The detailed table control loses track of unsaved work. Adding or deleting rows never marks the control as changed. Cell edits are not recorded either when the preview page is missing or disposed, so callers that check for changes can skip saving real edits. Adding a row when the grid is empty or has no selection puts the page's new row at position 1 instead of at the end where the grid row went. Switching the control from read-only back to editable leaves the row context menu gone for good. All three should behave consistently.

Right now the cell-value handler skips everything while `isAddEvent` is set. Otherwise it checks `wbZBWJ` and returns early if the browser is null or disposed, pushes the edited value to the page, and only then sets `hasChanges = true`. So the change flag depends on the preview browser being alive, even though the edit already happened in the grid. The comment there says plainly that only cell edits set the flag and that adding or deleting rows does not. That is the real bug: a user who only adds or removes rows gets no prompt to save.

My fix is to treat `hasChanges` as a record of what happened to the grid data, not of whether the page was updated. In the edit handler I move the assignment ahead of the browser check and rewrite the comment to match. In both add paths and in the delete path I set the flag after the grid has changed. The page sync conditions around it stay as they are, so the flag is set whether or not the page was touched. I could have tried to route row operations through the cell-changed event. But the add path deliberately turns on `isAddEvent` to suppress that event, so explicit assignments are clearer and don't fight the existing guard.

The empty-grid or no-selection add path appends a blank top-level row, then calls `UpdateTableRows` with a hard-coded 1. The appended row is the last one, so the page should get its row at `tgvQUATERIXDetailedTable.Rows.Count`. After the append, that count is exactly the new row's 1-based position. When the grid starts empty, that is still 1, so that case doesn't change. The guard that compares the grid's row count with the page table's child count stays as it is. I also need to put the flag before the early `return` in that branch, or it would be skipped.

The `ReadOnly` setter nulls `ContextMenuStrip` whatever value it gets, and its comment says so. Once the control has been read-only, it can never get its menu back. I'll assign `cmstableQUATERIXDetailedTable` when the value is false and null when it is true. That assumes the designer wires that strip to the grid by default, which I should confirm. It also means setting read-only to false on a fresh control is harmless.

Tests should cover several things. Adding a row on an empty grid, on a grid with no selection, and with a selected row each leaves `hasChanges` true. Deleting a row does too. A cell edit with `wbZBWJ` null or disposed still marks the control changed. With a loaded page and existing rows, the no-selection add calls `UpdateTableRows` with the new row count, not 1. Toggling `ReadOnly` true then false restores the context menu. I should also check whether any caller resets `hasChanges` after loading data. Loading may add rows through paths that now set the flag, and I don't want a freshly loaded table to show as dirty.